When a player finishes a level and taps the back-to-level-select button on the level-complete dialog, the dialog still reports NextLevel to the caller. The player can then be sent on to the next level instead of back to level select. The back button should report Back.

The dialog hands back whatever _summaryState holds when it exits. That value is NextLevel by default and switches to Back only once the reward button has been shown or the last level of the game is done. On_ButtonBackToLevelSelect_Click shows the interstitial and calls RunAnimationOnExit, but it never touches _summaryState. So in the plain case the caller gets NextLevel even though the player asked to go back. The fix is to set _summaryState to Back at the start of that handler, before the exit animation runs. The class summary should also list the back button as a source of Back.

The same assignment could go into RunAnimationOnExit or the exit callback instead. I don't want that, because other buttons probably use that path to mean NextLevel. Keeping it in the handler limits the change to this one button. Setting Back when it is already Back does no harm. A test should tap the back button on a non-final level with no reward shown and check that the caller receives Back. A second test should check that the next-level path still yields NextLevel. I still need to look at how callers treat Back, to be sure they route to level select.